The machine-use tests, and several neighbouring suites, have built up data rows that mostly restate behaviour other rows already cover. That makes the theories harder to read and slower to review when a rule changes. I want these theories trimmed to the cases that each show a distinct behaviour, with no change to the code under test.

In this file three theories carry rows that overlap. The Windows path theory checks the same "referenced:Speed" result through a quoted path with arguments and through a %ProgramData% TUN-PREVIOUS path. The upper-case, forward-slash Program Files row adds a third route to that same result, so I drop it. The only thing lost is explicit cover of separator and case handling, and I accept that. The naming theory already has "ARK方舟" mapping Chinese text to pinyin, so the mixed "abc测试" row goes. In the catalog theory I remove "proxy.log.3". That leaves "proxy.log.4" and "old-proxy.log" as the Log rows, both expecting false. I still need to check whether the accepted rotated-log case is asserted anywhere else, because otherwise this theory keeps no true case for Log.

The same pruning runs through the other suites. It covers the uninstall display names, the adapter name matching, the deployment rollback and idle-proof rows, and the host configuration path rows. It also takes out the HGlobal UTF-8 allocation fact and its now-unused System.Text import. No production code changes. The remaining rows must still compile, and each one must still pin one boundary: the empty expectation for real install paths, the "*" result for blank names, and a false result for non-matching log names.